The Label inside Button_PK on the target-function panel is declared and bound as a button, though it is a text label. When the object at that path is really a label, the lookup gives null, a "Label is null!" message is logged, and a button is made in its place. Code that needs to set the PK label's text cannot use it as a label. The field should be treated as a label everywhere, and the comments that describe the old button binding should be brought up to date.

At present m_Label is declared as IXUIButton. It is found at "Group_TargetFunction/Button_PK/Label" and cast with "as IXUIButton". Because "as" gives null on a type mismatch, a label at that path leaves the field null. Later the null-check fallback logs the "UI Resources and Code don't match!" warning and builds an "XUIButton" from UIFactory. So the real label is never bound, and callers get a spare button. The comments even explain that the field is only non-null when the object implements IXUIButton, which shows the button binding was written that way on purpose.

The fix is to make the field type match the widget: declare it as IXUILabel, cast the lookup to IXUILabel, and ask the factory for "XUILabel" in the fallback. The three must agree. If only the declaration changed, the fallback "as" cast would still give null, as the comment near that code warns. I keep the cast-and-null-check pattern that the rest of the panel uses and do not add a special case. I also edit the comments. The one on the sprite fallback says all other replacements in this panel are buttons, and that stops being true, so I cut it to say only that the sprite fields are requested as XUISprite.

Any caller that uses m_Label as a button, for example to hook a click, stops compiling and needs a look. Any caller that uses it as a label probably starts working. I still need to check that "XUILabel" is a name UIFactory.CreateComponent knows. A test should load the panel with a real label at that path and check that m_Label is non-null and no mismatch warning is logged. With the label missing, it should check that the fallback gives a non-null IXUILabel.